In the method that appends draw-tool dots, the counter for the next dot id is named maxId. The name is misleading: it holds the id the next dot will get, one above the current maximum. It should read as what it is, so the id sequencing that RectPoints depends on is easy to follow.

The loop computes the largest existing DotID, falling back to DrawToolDot.Empty's -1 on an empty collection, and adds one. It hands that value to each new DrawToolDot and increments it after every add. Calling it maxId suggests it is the current maximum. It is really the next id to assign, and it already runs ahead of the maximum before the first point is added. The comment above the loop describes ids continuing after the largest existing one, so I rename the variable to nextId to match that. I keep the comment as it is.

This is a pure rename. The DefaultIfEmpty/Max expression, the +1 and the post-add increment stay the same. After SetSource clears the collection, the first point still gets id 0, which is RectPoints.Center. The same cleanup pass renames other terse names, such as s, r, ppp, p6 and path, in related files, but those renames do not affect this method. No caller sees the variable, so nothing else needs to change. Tests that check ids start at 0 and rise by one should still pass unchanged.